Three problems in the NEXRAD raw-to-dfs0 converter need fixing. First, when a pixel's rain ends before the end of the period, the zero padding stops one time step short, so the dfs0 never reaches the period's end. Second, after a conversion, the dfs0 path box switches to the raw data folder, but the SHE file can then no longer be modified from the form. Third, pressing Esc while a time scan or conversion runs should stop it after the current pixel, but the key never reaches the form. Each fix needs a regression test.

The padding code takes the last date of the pixel, dt0, from DT[numberRowsPerPixel - 1]. It then appends zero values at dtMinutes intervals until the arrays reach maxSpaceNeeded. The loop bound is maxSpaceNeeded - 1 - sizeBefore, and sizeBefore is numberRowsPerPixel before padding. So it writes one slot fewer than the space left, and the last time step of the period is lost. The fix is to drop the - 1. Nothing else in the padding relies on it. The test uses a raw file with the first four rain rows only. It expects 49 steps, with the last one being 2010-01-03 00:00:00 carrying 0.

After a successful run, the method writes the log and sets comboBox_PathDfs0.SelectedIndex to match comboBox_PathRaw, then fills textBox_NameDfs0. Changing the selected index probably fires the combo's change handler. When the user picks a new dfs0 folder, that handler likely resets the SHE-related state, and that is why button_ModifySHE is not usable after a conversion. The form already has an _okChanging flag that looks like it exists to mark programmatic changes. I'll set it around that assignment instead of adding new state. I still need to confirm the handler actually checks _okChanging. The test selects a dfs0 and a SHE file first, then converts the whole rain file. After that it checks the combo text, the name box, that button_ModifySHE is enabled, and that model_rain.she gets a relative FILE_NAME pointing into the raw folder. The modify step may open a file dialog after the given files run out. So the test helper Answer has to cancel such a dialog instead of trying to dequeue a file that isn't there.

For Esc, the key press goes to the focused control, not the form, so the form's key handling never sees it. Setting KeyPreview to true on the form is the least invasive fix. The existing abort path then logs "ESC key was pressed => process aborted." and stops.

The Esc test uses a raw file of 2000 pixels and presses Esc during both the time scan and the dfs0 creation. It expects two abort lines in raw.log. It also expects the equidistant-axis message for between 1 and 1999 pixels. That pins the abort to happening mid-run, after at least one pixel, without being sensitive to timing.